The style-format and font findings in the template converter can be reported but not fixed. When a user asks the converter to apply the template to a document, a mismatched base style, next-paragraph style or font setting (bold, colour, size, Japanese and Latin font names, list number fonts) stays as it is. Applying such a finding should write the template's value into the document, on the flagged text or on the style itself when the finding is about a style. This matters because users otherwise have to correct each of these by hand in Word.

The converter classes here, TF_Converter_StyleFormat_BaseStyle, TF_Converter_StyleFormat_NextParagraphStyle and the TF_Converter_Font family, hold the template's Value, a StyleName and, for text findings, a Range. They supply the check type and detail text, but none of them overrides FunctionExecuter. Executing one of these findings therefore does not write the template value into the document. What the inherited FunctionExecuter does still needs a look. The paragraph, shading, tab, list and figure converters are getting their own executers at the same time, so the font and style-format ones should follow the same idea.

The two style-format cases are simple. BaseStyle and NextParagraphStyle are properties of the style object, so I set them on WD_Common.wdApp.ActiveDocument.Styles(StyleName) to Value. The font family has many small subclasses, one per property. Writing an override in each would repeat the same line many times. Instead I put a single FunctionExecuter on the TF_Converter_Font base. It takes the text after the last underscore in the class name as the Word Font property name and maps FontColor to Color and FontSize to Size. It then assigns with CallByName. Value is probably declared on each subclass with its own type, so I read it through CallByName(Me, "Value", CallType.Get) rather than through a typed member. TF_Converter_Paragraph gets the same name-driven pattern, which keeps the two families consistent.

Choosing the target font is separate, so I put it in a protected helper, TargetFont. With a Range, the target is Range.Font. Without one, the finding is about a style, and the target is the style's font in the active document. Classes whose name starts with TF_Converter_ListFont_ mean the list number's font. For those I go through the ListTemplate and take ListLevels at the range's or the style's ListLevelNumber. The font-name class holds two values, so it overrides the executer. It writes Value_JP to NameFarEast and Value_ENG to NameAscii, and skips either one when it is empty so an unset template name does not blank the document's font.

The edge cases come from relying on names. A subclass whose suffix is not a real Word Font property fails only at run time, inside CallByName. The same happens if Value has the wrong type for the property. A ListFont finding on a style or range with no list template probably throws when it reads ListLevels. The Replace mapping should only ever meet the suffixes FontColor and FontSize. I should check the subclass names so nothing else gets rewritten by accident.

A test should pin down the following. A Bold finding on a range changes only that range, and the same finding without a range changes the named style's font. FontColor and FontSize map to Color and Size. A list-font finding changes the list level's number font and leaves the text font alone. A font-name finding with an empty Value_JP leaves NameFarEast as it was. BaseStyle and NextParagraphStyle end up equal to the template's values on the active document's style.